The database upgrade step that moves the schema to version 97 still reports its failures through the old BrireriaMessage dialog and its icon enum, and it still imports DordeRa.MedicalResource. The other upgrade steps are being moved to the ParizMessage dialog. This step should do the same, so that every upgrade error looks and behaves the same way. Error codes 164, 577 and 578 and their Persian text must stay exactly as they are.

This upgrade routine runs a query and reads the result into a DataRow. It checks service counts through a second query and then sends a command list that ends with "UPDATE tblVersion SET Version=97". Each kind of failure has its own message. A failed ExecuteQuery shows error 164. A failed ExecuteNonQuery shows error 577. An exception is saved with Error.SaveToFile and then shows error 578. Every one of these calls goes through BrireriaMessage.ShowOkMessage with BrireriaMessageIcon.Error. The sibling upgrade files for versions 98 through 103 are changing to ParizMessage and ParizMessageIcon in the same way. If this file stays on the old type, it becomes the odd one out, and it could stop compiling if the old type is going away.

I am doing a straight rename at every call site and not writing a local helper that wraps the message box. A wrapper would break the pattern the other upgrade files use, and this is meant to be a mechanical swap. The arguments stay the same: the Persian text, the Error icon and the English caption. The DordeRa.MedicalResource using goes away as well. It was probably only there for the old message type. I still need to check that nothing else in this file depends on that namespace, and that ParizMessage can be reached through the DordeRa or BralaTix usings that remain.

There is no logic change here. Return values, the order of queries and the version number all stay the same. The main check is that the build succeeds. After that, a forced failure on each of the four paths should show the ParizMessage dialog with the right code and return false.